Loot rarity rolls do not pay out the shares they are configured for. Legend drops come in about a point low (a boss at level 25 set to 10% gets roughly 9%), epic is likewise shaved, and rare drops land far from their configured share because the rare-tier threshold is computed wrongly. Separately, MinusProbability raises the tier chances instead of lowering them. Each tier should pay out its configured percentage, matching the numbers designers set, and the in-editor test harness should behave the same way.

GetProbability draws a fresh Random.Range(1, 101), which gives 1 to 100, for each tier in turn: legend, then epic, then uncommon. Each draw is compared with strict less-than, so a threshold of 10 wins only on 1 to 9. The existing comment even admits that this comes out at 9%. Switching every comparison to less-than-or-equal makes a threshold of N win on exactly N of the 100 values.

The tiers are sequential, so each later tier must be scaled by the chance of reaching it. Epic already does this: its threshold is divided by (1 - legend/100), which is why a level-25 boss with epic 19 lands near 21.1. The rare tier instead subtracts an expression from the rare chance, which is not a conditional probability at all. It has to divide by the product of the miss chances of the two tiers above it, (1 - epicConditional/100) * (1 - legend/100). The buff terms stay inside every expression as before. Under this I am assuming that the legend and conditional epic chances stay below 100, so that the divisor is not zero. MinusProbability is a plain sign bug: it uses += where it should use -=, and the common share is then recomputed from the three.

The GameTest inspector routine copies the same tier order and formulas, so it gets the same <= and rare-threshold fix to stay consistent. The existing test should then pin down shares rather than just the presence of each tier. With 20000 rolls per sample, legend should land near 5 for an enemy at level 1 and near 11 for a boss at level 30. Rare should land near 25 and 44 respectively, each checked with a tolerance band, and the existing ordering assertions should still hold.